The invoice draft and invoice posting flows fail when the company database runs on SAP HANA. Generating the next draft number, finding the user's document series and sales person, counting draft lines, and reading back the DocNum of a newly created invoice all rely on SQL that names columns in mixed case without quoting. HANA folds unquoted names to upper case, so these columns are not found and the mobile invoice endpoints break. The queries in this area need to run correctly on HANA so that mobile users can create, update and post invoices again.

The business layer builds SQL text by hand and sends it either through the DI API recordset (`rs.DoQuery`) or through helpers such as `BinAbsEntry` and `SingleQuery`. The statements already use `IFNULL` and refer to `ODRF`, `DRF1`, `OHEM`, `NNM2` and `OINV`. So they are meant for HANA. But every column reference, including `U_InvNo`, `DocEntry`, `DocNum`, `Series`, `salesPrson`, `UserSign`, `firstName` and `ObjectCode`, is written bare. HANA treats an unquoted identifier as upper case. `U_InvNo` therefore becomes `U_INVNO`, which does not exist, because SAP stores these columns with their mixed-case names.

The fix is to wrap each column name in double quotes and keep the exact case SAP uses. The table names can stay bare: `ODRF`, `OHEM` and the rest are already upper case, so folding does nothing to them. I have to watch the OHEM join column in particular. The current text says `T0.UserId`, but the real column is `userId`. Quoting it with the wrong case would just move the error, so it needs to be `T0."userId"`.

I could switch to a different data access path or to parameterized commands. Another file moves from `SqlConnection` to `OdbcConnection`, and it replaces its `@ItemCode` parameters with inline literals. But these queries go through the DI API recordset and the string helpers, and those accept only plain SQL text. The smallest change that makes them work on HANA is to quote the identifiers and leave the call sites and the existing `EscapeSqlLiteral` handling of values as they are. One sibling file applies the same quoting to the same OHEM/NNM2 series lookup, so keeping the pattern consistent matters.

Then there are the aliases. In the series query, `salesPrson` as an output alias stays unquoted, so HANA probably returns it as `SALESPRSON`. The same happens to `NoOfLine` in the line count. `SingleQuery` and `BinAbsEntry` most likely read the first column by position, so the alias case does not matter to them. The series block, though, reads `rs` after `MoveFirst`, and if it reads fields by name, the case of the returned column could matter. That code still needs a look. One of the other files quotes its `salesPrson` alias for this reason, so I should check whether this one needs to match. The `top 1 ... Order by "DocEntry" DESC` form is valid on HANA, so only the identifiers change there. The `IFNULL(max("U_InvNo"),1000)` logic for the next and current invoice number keeps its arithmetic exactly as it is.

The same problem runs through the whole business layer. The delivery, goods receipt and stock transfer paths in other files are changing in the same way. The goods receipt listing still uses T-SQL features such as bracketed names, `CONVERT` and `CHAR`, and those will also need HANA equivalents beyond quoting. In this file I have to cover every `ODRF`/`DRF1`/`OINV` lookup, not just the obvious ones, or a single leftover query will still fail at runtime.

A test against a HANA company database should pin down the following. The next `U_InvNo` is the current maximum plus one, with 1000 as the base when no draft exists. A `createUser` with a series configured for object 13 yields a series and a sales person code. A draft created under a given invoice number can be found again by `U_InvNo`, and its line count matches. After posting an invoice, `DocNum` is read back from `OINV` using the new object key. A user name that contains a quote should still return the right row.